Several gameplay and UI classes still use single-letter local names such as p, t, n, m, b, c and e. These names hide what each value holds, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In MainSceneMgr, the constructor stores the network protocol in a local named p so it can subscribe ResPlayerSync to OnResPlayerSyncMessage. GetOtherPlayerInfos reads RefreshPlayerInterval from global setting 1 into a local named t. It then compares now minus _lastSyncPlayerTime against t, and also requires a non-empty _otherPlayerList, before it skips ReqPlayerSync. I'll name these protocol and refreshInterval. That way the throttle check explains itself without the reader having to trace where t comes from. Other classes get the same treatment: girlMgr, randomIndex, isReceived or isSent, character, girl.

This is purely a rename. The comparison stays strict less-than, and the empty-list rule stays as the existing comment describes. I'm not adding fields or extracting helpers, because that would widen the change beyond readability. Each name is local to its method, so no callers are affected. I should still check that no new name shadows a field in its class. No new test is needed, but existing behaviour such as the refresh throttling should still pass unchanged.